When a quiz's query direction is set to "zufällig" (random per vocabulary), every vocabulary is still asked in the same direction. Each vocabulary should be asked randomly in one of the two directions, German to English or the reverse, so that the random setting actually mixes the directions.

The catalog is built by FragenkatalogGenerator.CreateKatalogWithReihenfolge and wrapped straight into a FragenKatalog with the definition. Nothing at this point looks at def.AbfrageRichtung. When it is RandomPerVocabel, the vocabulary items probably keep a single direction, so "zufällig" behaves like a fixed direction. The simplest place to resolve it is right after the items exist. I filter them with OfType<FrageVokabel>, since the source can hold other question kinds. For each one I call ChangeRichtung with GermanEnglish or NACH, picked by a single Random. I create that Random once, outside the loop, so successive picks continue one sequence rather than each starting from a new seed. I could push the choice into the generator itself, but the generator probably serves other callers, and handling it here keeps the change local.

Non-vocabulary items are left untouched, and so is every other direction setting. I still need to check that ChangeRichtung on each item fully switches prompt and answer. A test should build a catalog with RandomPerVocabel and several vocabularies, then check that each item ends up in one of the two concrete directions and none keeps the random marker.